A column of dominoes turns away from the top edge too early once the board has shifted, and the right edge probably has the same fault. The line should keep going while there is room and turn only near the board's real upper or right edge.

The edge check in FieldBaseSleeve works out how far a bone is from the board boundary in the direction it is growing and compares that to koef. For left and down it adds fBone.Smooth.MoveTo to this.field.parent.MoveTo, which gives the world position, then subtracts positionDL. For right and up it takes positionUR minus the bone's position but then adds parent.MoveTo instead of subtracting it. So the parent offset counts with the wrong sign. When the field's parent has moved, the measured gap is off by twice that offset. For example, a downward shift makes the gap look smaller than it is, and the column turns long before it reaches the top.

The fix is to subtract parent.MoveTo in both the right and up cases, so they use the same world position as the left and down cases. The left and down checks and koef stay as they are. A test should follow a column that runs up through the double. It should check that the column turns only after its highest tile is within about a tile of the board's top edge, checked on every step while the game is in the player_run state.